The weight-symmetry indicator shows a stale value once recording stops, because it keeps displaying the last recorded sample. When nobody stands on the plates, the weight ratio divides by zero and yields NaN. The indicator should track live weight whenever it is not recording, and read balanced when no weight is measured.

Today, when `_symmetryIndicator` is on, the update passes `HandleSymmetryIndicator` either a fresh `GetWeightSymmetry()` (only when `_statokinesigramRecords` is empty) or the last record's `WeightSymmetry`. After one recording the list is no longer empty, so the indicator freezes on the final sample even though the patient keeps moving. The fix is to also read live weight when `_recording` is false, rather than clearing the record list. The list probably still feeds results or export, so clearing it would lose data.

Separately, `GetWeightSymmetry` divides left and right by their sum. A zero sum produces NaN, and a negative sum gives nonsense. I want any sum at or below zero to return an even half and half. Missing readings still return null. A test should pin down that zero weight gives 0.5/0.5 and that the indicator follows live weight once recording ends.